Across the EnergyPlus list classes, the StringBuilder locals that build field descriptions have meaningless names like builder/builder2 or title1/title2. Readers can't tell which one is the object-type label and which is the name label. Give them descriptive names, consistently, with identical output.

In EPAvailabilitymanagerlist the loop builds two labels per manager. `builder` makes "Availability Manager N Object Type" and `builder2` makes "Availability Manager N Name", with N as n + 1. They go into outputdescription at 2n+1 and 2n+2, next to the type and name in outputdata. The numbered names say nothing about which label is which. Other classes use title1..title4 or builder..builder5 for the same pattern. I'm renaming to typeTitle and nameTitle here, matching the names I'm using in the component, controller, control and zone equipment lists, so one scheme reads the same everywhere.

This is a pure rename, so the appended strings, the n + 1 numbering and the array indices all stay exactly as they are. I'm deliberately not changing behaviour. That includes the controller list, which numbers its labels from 0. Folding the builders into a helper would be a bigger change than I want. A test should compare the outputdescription contents before and after for a few managers.